The bookmark collection's accessors are inconsistently named across importers. Some call unclear numbered methods, and some use names that don't say what they do, such as "default folder" and "last visited". The HTML importer should use the same clear vocabulary as the others so the shared model reads uniformly and stays maintainable.

In the HTML importer's setup, the root becomes the menu folder, "Bookmarks Toolbar Folder" becomes the toolbar folder, and that toolbar folder is then passed to SetDefaultFolder. Judging from the JSON importer, that slot is the one that receives imported items. I'm renaming it to SetIncomingFolder so that this importer, the JSON one and the XBEL one all use the same name for that slot. Likewise, the per-bookmark ADD_DATE/LAST_VISIT handling calls SetLastVisited, which becomes SetVisited to match the bookmark API's naming. Behaviour should stay the same: the call targets and arguments don't change, and the try/catch around ParseTimestamp stays where it is.

This only builds if the collection and bookmark classes expose the new names. Every other caller of SetDefaultFolder and SetLastVisited needs checking, probably in importers and exporters I haven't opened yet. I'd rather rename than add aliases, so no old name is left behind. A test should confirm that after setup the incoming folder is still the toolbar folder found by title, and that a parsed LAST_VISIT timestamp still lands on the bookmark.